The flight scene's developer helpers have fallen out of step with the APIs they drive. The dig-cut helper, the cargo-bay and parachute dev actions, the separator-click, body-tap and flare-click probes, and the flare log line all still use older signatures, action kinds and field names. Bring these helpers up to date so they build again and exercise the same paths a player's input does. The cargo-bay dev toggle should close the bay when it is open and open it when it is closed. These tools are how we reproduce input and terrain behaviour by hand, so they need to match the real code.

This partial of FlightSceneController holds debug helpers that call straight into core APIs. Several of those APIs now look different. The dig helper calls body.CutDigCapsule with two endpoints and a 0.7 m radius, inside a loop that sinks deeper on each pass until the returned volume is zero or less. The cargo-bay helper queues a single ToggleCargoBay step. The parachute helper queues one ChuteAction per press, 0.10 s apart. The separator probe calls VesselHitTester.HitTest with activeSurfaceSegments and useDeadZone, and the probes call HandleWorldClick with pointInSceneCoords: false. The flare probe prints flare.Value.Kind.

CutDigCapsule now takes a fourth argument, and I pass cutDepth. The capsule already spans plus or minus tangent * cutDepth, so the new value is probably a depth or extent limit tied to that same half-length. I want to check the parameter's meaning before trusting the cut widths in the nearby comment. The rest of the loop stays as it is, including the break on a non-positive return.

There is no toggle action kind any more, only separate open and close kinds. Rather than send a fixed direction, I read _activeVessel.State.CargoBayOpenIds at the moment the script is built. If the bay's InstanceId is in that set I send CloseCargoBay, otherwise OpenCargoBay. The step fires at time 0, so the state I read should still hold when it runs. One edge case: if two dev toggles land in the same frame, both read the same state. That is fine for a debug tool. The parachute helper switches to DeployParachutes and keeps the same spacing. I still need to confirm that repeated deploy presses advance the parachute sequence the way the old chute action did. If they don't, the press count loses its meaning.

For hit testing, the options are now seeThroughShellIds and visibleFirst. The hold-menu path elsewhere passes seeThroughShellIds: null and ties visibleFirst to AppTheme.IsDesktop. In the separator probe, the "after dead zone" query maps to visibleFirst: true and the "nearest" query maps to visibleFirst: false. That mapping is my inference, and the SEPCLICK check only makes sense if the two queries still disagree near a separator. I keep the afterDeadZone name so the log and conditions read the same. The pass criterion stays the same: nearest hits the separator, the visible-first query hits something else, and that something is a tank. If the new ordering never reports a neighbour there, the probe will just continue every step and print nothing, and that would be a sign the mapping is wrong.

HandleWorldClick no longer has the scene-coordinates flag. Every call here already passes screen coordinates, from SceneToScreen or from a flare's screen position plus an offset. So I drop the argument in the separator, body-tap and flare probes and nothing else about them changes. The flare log line switches to Name, since Kind is gone from whatever DevFirstDrawnFlare returns. It is only a print, so the new text is just the label.

Other partials of this class change alongside this one: BurnAngle gains a tolerance, the engine category and the destroyed vessel kind are renamed, and HudActionMenu options change. These need to stay consistent. The first check is that the project builds. After that I want runs of the separator-click, body-tap and flare-click probes that still print PASS where they did before. The far-miss tap must still open no menu. The cargo-bay dev action should open on the first use and close on the second. The dig helper should still remove a positive volume on its first pass.